The relationship test that seeds a reply comment and later finds it with `db.Comments.Single` on its content text "reply" is about to break. A new blog/comment test fixture seeds its own reply comment with that same text into the same database. Once both fixtures run, that lookup no longer finds exactly one row and fails for reasons unrelated to what it checks. The relationship test should stay reliable no matter which other fixtures have seeded comments.

Right now the relationship test builds a reply with `Comment.CreateComment(..., "reply", ...)` and points it at the seeded comment through `Comment2`. Later it checks `user.Comments.Single().Comment1.Single().CommentContent` against "reply". In a fresh `DBContainer` it then reloads the reply with `db.Comments.Single(c => c.CommentContent == "reply")`. That last query is global. It only works while no other row in the Comments table has that content. The new blog comment fixture inserts a comment with exactly that text, and rows probably persist across fixtures because its `OneTimeSetUp` seeds and never cleans up. If so, `Single` would find two matches and throw, depending on run order.

I could capture the reply's ID and look it up by key. That is more work in a test that already asserts a lot, and the text-based lookup is readable. I could change the new fixture instead, but "reply" fits it naturally and other assertions may rely on it. The smallest fix is to give this test's reply a distinct text, "re", used both when creating it and in the two checks that read it back. It is still worth checking that no other seeded comment uses "re". With this in place, the test should pin down that the reply reloads uniquely and that its `Comment2`, `Blog.User` and parent `Event` links still resolve to the seeded IDs.